Picking a block in the drawing ("Wskaż") only reads the coordinates correctly on a Polish-culture machine. Under a dot-decimal culture such as en-US, a point like "1.5,2,0" is misread. If the CAD program writes no selection file, the pick throws and the main form is left disabled with a wait cursor. Reading blocks ("Pobierz") has two problems of its own. A kit whose reference is missing from the library should be reported and the rest of the kit kept. A malformed template should produce one message and leave the form usable.

Today the pick handler opens getsel.txt with a bare FileStream in FileMode.Open. It converts each of the seven numeric fields with Convert.ToDouble(parameters[i].Replace('.',',')). That only works when the current culture uses a comma as the decimal separator. The CAD side always writes dots, so the values should be parsed with CultureInfo.InvariantCulture instead of being massaged into the local format. If getsel.txt is absent, the constructor throws, sr.Close() is never reached, and nothing restores the form state.

I want the reader inside a try. A catch shows ex.Message through KryptonMessageBox, and a finally closes sr if it was opened. I also need a close look at the place where the CAD instance is re-fetched inside the insert loop. There a null result currently does a plain return, which probably skips whatever re-enables the form after the loop. A break lets the normal tail run. For Pobierz, the missing-reference report ("Brak wiersza/y danych" plus the refnb) and the handling of a template without REFERENCJA lines still need checking against the reading code. The aim is that each failure produces exactly one message and the form comes back enabled without the wait cursor.

The first test changes the thread culture to en-US around a single click and restores pl-PL in a finally. It then checks that BlockBuffer.x and BlockBuffer.y are 1.5 and 2, and clicks again to cancel. Next it deletes getsel.txt and moves szablonsel.txt aside, so the CAD program produces no selection file. It asserts that a single message mentions getsel.txt, that the form is enabled with no wait cursor, and that toolStripButton1 still reads "Wstaw".

The second test removes ZX-3302 from MultiRef for a block carrying "ZX-3302,ZX-3312". It expects the two-part report and a list entry of "ZX-3312/S1×1", which shows the missing part is dropped rather than the whole block. It then strips the REFERENCJA lines from szablon.txt, restoring the text in a finally. The click should give exactly one shown message and leave the form usable. Both tests put the files back so later tests stay independent.